Several local variables in the taxi map mod have names that mislead anyone reading the code. One called "distToTaxi" actually holds the squared distance from the player to the visor. One called "modDir" holds the full path to map.png, not a directory. "groundMat" and "legacyMat" say nothing about which pin parts they color. "logicType" is really the name of the Playmaker variable being looked up. I want these names to say what the values are, so the code is easier to follow and maintain. Behavior should not change at all.

The main per-frame path looks up the player and measures the squared distance to `_visor` with `.sqrMagnitude`. It stores that in `distToTaxi` and compares it against 9f, which works out to a 3 metre radius. The name is wrong twice over. The point of reference is the visor, not the taxi, and the value is squared, not a plain distance. A reader who sees `distToTaxi < 9f` may think the threshold is 9 metres. `sqrDistToVisor` states both facts. I am keeping the 9f literal exactly as it is. The sibling file is getting the same `playerObj` and `sqrDistToVisor` names, so the two stay consistent.

In the texture loading routine, `modDir` is built by chaining `Path.Combine` through the game root, "Mods", "immersivetaximap" and finally "map.png". The result is a file path, and it goes to `File.Exists` and `File.ReadAllBytes`. `mapPath` is the honest name. The warning text "file map not found:" interpolates the same variable, so its message wording stays the same. Only the interpolated identifier changes, and it still prints the same path.

The pin builder creates two materials. The Diffuse one is tinted with `mainColor` and is used for the three upper parts. The Specular one is a light grey (0.8 on each channel) and is used for the thin stem at z 0.3. "groundMat" and "legacyMat" hide that split. `colorMat` and `chromeMat` describe each material's role on the pin. Every `CreatePinPart` call keeps its offset, scale and material assignment. Only the identifier passed changes.

In the target tracking method, `logicType` holds either "PickupPoint" or "DropOffPoint". It feeds `FsmVariables.GetFsmGameObject` and the "new target" log message. It is the Playmaker variable name, so `targetVariableName` fits. The empty-string initial value and the branch that handles neither stage stay as they are.

I am choosing renames over restructuring, for example pulling the 9f threshold or the path segments into named constants. This work is meant to be a pure readability pass. Adding constants would grow the surface area and could invite behavior questions. The names themselves are where the confusion lies. I considered fixing the stray double parentheses around the argument to `File.Exists` too, but I am leaving that shape alone to keep the pass purely about names.

There is no new behavior to test. A check is worthwhile anyway. The build must compile, which confirms every reference to the renamed locals was updated. In game, the player marker should still appear only within the visor's 3 metre radius. The map texture should still load from the same path, or log the same warning when the file is missing. Pins should still show a grey stem with colored upper parts. The "new target [PickupPoint]" and "new target [DropOffPoint]" log lines should read the same as before. All the renamed identifiers are locals, so nothing outside these methods should need touching. I will still grep for the old names to be sure.